Code that reads the current user through `DataManager.MultiUser` has to cast it to `MultiUser` at every use. This happens when reading `MultiUserId` and `MultiId`, and when calling `Generic_Configuration`. These casts repeat across several screens, clutter the procedure-call parameters and filters, and a wrong type would only show up as a failure at run time. The current user should be usable directly as a `MultiUser` everywhere, and what each screen sends and filters must stay exactly the same.

Right now each consumer wraps the property as `((MultiUser)DataManager.MultiUser)` before touching it. In this file that happens in three places. One builds the `Viewed_By_MultiuserId` parameter. One filters `l_StaffNames` so the viewing user drops out alongside anyone whose first name is "virtual". The third reads config "1188", which decides whether not-applicable items are pruned from `l_AuthorisationsList`. Another file does the same for the `MultiId` parameter of `GetAuthorisationsByMultiId` and the `User_Id` parameter of `Get_Authorisation_Tool_Counts`. The repetition suggests the property on `DataManager` is probably declared with a looser type than what it actually holds.

I'd rather have the property itself carry the `MultiUser` type and drop the casts at the call sites. I don't want to keep the casts, or tuck them into a local variable in each method, because that still leaves every new caller needing to know the hidden type. The declaration and everything that assigns to it still need a look. If anything assigns a non-`MultiUser` value, that now fails at compile time instead of at run time. I also need to search the project for any casts left on this property so the cleanup is complete.

Behaviour should not change. The same ids go into the same parameters, the viewer is still excluded from the staff list, and the "1188" comparison against "False" works as before. A null current user fails the same way either way, on member access. Tests should pin down the parameter values passed to each procedure, that the viewing user's `MultiUserId` is filtered out of the staff list, and both outcomes of the config "1188" branch.